Two behaviours of the daily time record have no tests. The first is a shift whose working day starts on the previous day, here at 18:00. Punches made after that start time should be credited to the following date, and a later extra punch should land in the notes. The second is the daily text export, which writes fixed-size records. A record with very long notes should be cut to the record size and still end with a line break. Both are easy to break without noticing, so each needs a regression test that states the expected result exactly.

Most existing tests run through `Ui.Run` against a fresh test database. For the day-boundary case I use `TestDb.Exec` to set the shift master's `当日開始日` to -1 and `当日開始時刻` to 18:00, so the working day opens at 18:00 the day before. I insert three punches: clock-in 11/2 21:00, clock-out 11/3 06:00, and clock-in 11/3 17:00. Then I call `DailyTimeRecordData.GetData` for all of November and take the third element of `aryOutputDailyTimeRecord`. That element should be dated 11/3, with the 21:00 and 06:00 punches in the first two action slots. The 17:00 clock-in is before 18:00, so it probably still belongs to 11/3. With the slots already taken, it should show up only as "[出]11/3 17:00" in `strNotes`. Asserting the date as well as the slots keeps the test honest if the array indexing shifts.

The truncation test needs no UI. I build an `OutputDailyTimeRecord` for 11/2, append 200 double-byte characters to `strNotes`, and write it with `DailyTimeRecordTextOutput` to a temporary file that I delete afterwards. The file must be exactly 258 bytes: 256 for the record, then CR and LF at bytes 256 and 257. Decoded as Shift-JIS, it should start with the empty fields, the date, and the notes text. The prefix before the notes is an odd number of bytes, so the cut probably falls in the middle of a double-byte character. I deliberately do not pin down the final byte, only the length and the terminator. Whether a half character is acceptable is a separate question. I also need to check that the Shift-JIS encoding is available in the test process.

The day-boundary test only asserts inside `Ui.Run`, but other tests assert inside `Ui.OnModal` handlers. An exception thrown there is currently lost inside `BeginInvoke`. The harness therefore needs to catch it, cancel the dialog, and rethrow it once the body finishes.